The generated read methods in the message serializer are cluttered with casts that do nothing. Every place that lazily creates a message instance and registers it with the reader first casts the new instance to object, for example when building RuneInvenExpandAns or LevelupBlessRewardListReq. The noise makes the serializer harder to read and review. It also hides the real shape of the code when someone compares one message's reader with another. The wanted outcome is the same behaviour with the redundant casts gone, so the serializer reads cleanly and stays consistent with the other serializer files being tidied the same way.

Today each Read method for RuneInvenExpandAns and LevelupBlessRewardListReq repeats one pattern. If instance is null, it constructs a new message, passes it to ProtoReader.NoteObject as (object) instance1 together with source, then assigns it to instance. After that it reads the field, whether that is useGem, rest, expandSize or dummy, or skips an unknown field. The same block appears again after the field loop, so an empty message still yields an object. The explicit (object) cast sits on every one of those NoteObject calls.

The cast is redundant because NoteObject takes an object parameter, and a class instance converts to object implicitly. RuneInvenExpandAns and LevelupBlessRewardListReq are probably reference types, since the code constructs them with new and compares them against null. Removing the cast picks the same overload and passes the same reference. The order of operations stays as it is: the instance is still registered with the reader before any field is stored into it. The existing comments rely on that ordering, so it must hold.

I could go further and fold the repeated null-check-and-create block into one helper. That would change the structure of every read method and make this file differ from the other serializer files, which keep the inline pattern. In the sibling file the work is limited to a rename of comp to obj and created, dropping a redundant cast on a default ErrorCode and a needless alias variable. For this file I keep to the cast removal alone. It is mechanical and easy to verify, and it leaves the control flow untouched. The comments about int32 varint decoding, unsigned 32-bit fields and skipping unknown fields stay accurate, because none of that logic moves.

There is one edge case to check. If NoteObject had an overload more specific than object, dropping the cast could change which overload is chosen. I should confirm that ProtoReader exposes only the object-typed NoteObject before applying this across all occurrences. Beyond that, every NoteObject call in this file takes the same edit. The other serializer files are being brought in line separately, and I should make sure none of them is left with a stray cast.

A test should show that behaviour is unchanged. Deserializing a RuneInvenExpandAns payload with fields 1 through 5 should give the same errorCode, useGem, rest and expandSize values as before. An empty payload should still return a fresh non-null instance. An unknown field should still be skipped without error. For LevelupBlessRewardListReq, a payload carrying dummy and one carrying only an unknown field should both deserialize. Reference-tracked graphs, if any message uses them, should still resolve objects noted before their fields are read.